When a till is set to lines "AMBOS" with detail mode on, scanning the same article several times should give one ticket line per scan, and each of those lines should be priced at the tier that the combined quantity reaches. Today each repeat scan adds to the existing line's quantity instead of appearing as its own line, so detail mode does nothing at the counter. Cashiers and customers need to see every capture separately without losing volume pricing. Removing one of those lines should also bring the remaining ones back to the price for their new total.

At present, adding an article by code walks `detalle.Rows`. If a non-kit row already has the same `articulo_id` and `almacen_id`, it adds the new quantity to that row, recalculates it and returns, keeping its unit price. Nothing checks `modoDetalleCaja`. So four scans of one code end as one row of quantity 4, which is the grouped behaviour even when the till asks for detail. `RepreciarPorTotal` already reprices every live non-kit, non-promotion row of an article in a unit at the price of their summed quantity. But it returns early when there are fewer than two rows and no explicit price, and it is only called from the grouped flows.

My plan is to skip the merge when `modoDetalleCaja` is set, so each capture adds a new row. After the row is added, I want every row of that article and unit repriced at the price for their sum. That means reusing `RepreciarPorTotal` instead of writing a second tier lookup, through a small wrapper. The wrapper also needs to respect a price a cashier set by hand on one of those rows, which I detect as `precio_unitario` differing from `precio_catalogo`. A later row then takes that price instead of the catalogue tier. Both insertion paths need this: the code-entry path, which passes a null unit, and the unit-aware path that fills `costo_promedio`.

Removal is the edge case. After one row is deleted, the rows left of that article and unit should drop back to the tier for their smaller sum. That includes the case where only one row remains, which the `filas.Count < 2` guard currently skips. I'll relax the guard when detail mode is on, and also return when there are no rows at all. I need to read `articulo_id` and `unidad_id` before removing the row, because the row is gone afterwards. Kit removal goes through the same path, but kit and promotion rows are filtered out of the repricing.

The test should turn on `modo_renglones = 'AMBOS', modo_detalle = true` for till 1. It should give the article a lower tier starting at 3 units and make sure a cash session is open. Then it scans the code four times through `TxtCodigoKeyDown`. It should assert that the price for 4 differs from the price for 1, that there are four rows each of quantity 1, and that every row carries the price for 4. It has to restore the till settings in a `Finally` block.